The annotation comparer and the datum target comparer give wrong answers in three cases. When one comparer instance is reused, its Differences list keeps the entries from earlier calls, so an equal pair can look different. For the datum target comparer, a second call on the same instance even returns false. A datum tier whose only override is a rotation (with no unit override) is treated as equal to one with no override. An angle dimension measured to a different origin feature is only reported as a swap when user attribute IDs are compared. All three should be reported correctly, with tests that lock them in.

Today `GdtAnnotationComparer` creates `_diffs` once in its constructor and never empties it. Its own comment says each Compare adds to it. `GdtDatumTargetComparer` says so outright in its doc: the list is not cleared, so a second call on the same instance keeps earlier entries and returns false. Anyone who builds one comparer and runs it over many annotation pairs gets the differences of every earlier pair mixed into each later result. The fix I want is to clear `_diffs` at the start of each Compare in both classes, right after the two operands are stored. I also want to reword both doc comments so they say the list holds only the last call's differences. Creating a new collection on each call would also work, but clearing keeps the one collection that the constructor comment describes. It also keeps any reference a caller holds to Differences valid.

The datum tier check in the annotation comparer reads all eight override flags from `GetOverrideDOCs`. It then compares only `hasAnyUnitOverride`, and it checks the per-axis and rotation flags only when a unit override exists. A tier that has a rotation override and no unit override therefore matches a plain tier. The nearby comment even admits that differing rotation overrides are not looked at. I plan to require both the any-unit and any-rotation flags to match, and to do the detailed per-axis check when either kind of override is present. The existing detailed condition already includes the rotation flags, so it can stay as it is.

The angle case comes from where the `_compareUserAttributeIDs` guard sits. It currently gates the whole `GdtAngleBetween` branch, and that branch probably also holds the origin feature swap check that the distance branch has. With user attributes off, the swap check never runs for angles. I will move the flag into the inner user attribute test, so the branch itself runs for any two angles. The user attribute entry stays conditional, as it should.

For edge cases: if neither tier has any override, the result is unchanged, because both any-flags are false and the detailed check is skipped. If one side has a rotation-only override and the other has none, the tiers now differ at the any-rotation level. If both sides have rotation overrides on different axes, the detailed comparison catches that. Null origin features on angles are still guarded, since the null checks stay in place.

For tests, I need a way to give a tier a rotation-only override the way a stored model would carry it. The simplest route is to set the integer persistence pairs for the rotation override and its Z axis, then call `LoadObject` with the tier's own data. That avoids depending on a setter that may not exist. The test should expect exactly one `PrimaryDatums` entry with empty values.

The angle test renames the origin feature on one part and compares with a default comparer. It should expect only `ToleranceOriginFeatureSwap`, with no user attribute entry. The reuse test first compares a differing Distance1 pair and then an equal Position1 pair on the same comparer. It asserts true and an empty Differences list. For datum targets it toggles `IsMovable`: the first compare should be false, and after resetting the value a second compare should be true with no differences.